The main window code-behind has collected clutter that makes it harder to read and triggers compiler warnings: variables that are declared but never used, temporaries that only feed the next line, casts to the type a value already has, and a region label that no longer matches the handler it wraps. I want this file tidied so each piece of logic reads directly and the build is quieter. Nothing the user sees should change: the window style, title, icon, scaling on display changes, feature loading and app-data folder creation must all behave exactly as they do now.

The constructor reads the application object, switches on `ApplicationWindowStyle`, applies a style from resources, sets the title and loads `SADefaultIcon.ico` into the window icon. Several of these steps go through a local that exists for one line: `app` is declared and assigned separately, `style1` is only handed to `Style`, and `frame` is only handed to `Icon`. The load handler builds `str` just to pass it to `SmartAudioLog.Log`. None of these locals hold state, so folding the expression into its one use keeps the same evaluation order and the same side effects.

Some locals are dead. The display-settings handler grabs `Application.Current` into `app` and never touches it. The app-data routine creates a `FileInfo` for `appDir` and never reads it; the folder check uses `Directory.Exists` and `CreateDirectory` on its own. The only thing that `FileInfo` could contribute is an exception for a malformed path, and `appDir` comes out of `Path.Combine`, which probably already rejects such input, so dropping it should not change the success path. In the feature-loading method, `contentControl` is set from `Content as IHandler` up front, but that value is overwritten inside the loop before any read, so the initial cast does nothing. I will declare it inside the root-item branch, where it gets its real value from `AddFeatureItems`.

The casts are the part that needs care. `childItem` is already typed `AudioClient` by the `foreach`, so casting it again before `AddFeatureItems` is redundant. The cast on `audioClientManager.FeatureEnumerator` is only redundant if that property is declared as `AudioClient`; if it returns a base type or interface, removing the cast breaks the build. I still need to look at that declaration before I drop the cast, and keep it if the type is wider.

The region label `SystemEvents_DisplaySettingsChanged` reads like the old event-handler naming. I will rename it to `OnDisplaySettingsChanged`, which is probably what the handler method is called; I need to check the method name so the label and the code agree. Regions have no effect on compilation, so this is documentation only.

I am choosing to stop at these local edits instead of restructuring further, for example pulling the style switch or the icon loading into helpers. The point is a readable file with no change in behavior, and moving code between methods would alter what the try/catch blocks around the constructor and loaded handler cover, which I want to keep exactly as they are. The `if (childItem.IsRootItem == true)` comparison and the `span.Seconds` logging also stay as they are, since changing them is a separate concern.

There is not much to unit-test in a WPF window, so verification is a clean build with fewer unused-variable warnings and a manual run. A check should confirm that the chrome style is applied for the Windows-chrome mode, that the title and icon appear, that each root feature item gets its control with the right `Ordinal` and `AudioClient` and has its `Tag` set, that a resolution change still rescales the content, and that the app-data folder is still created when missing. If any automated smoke test loads the main window, it should pass unchanged.